When the Park is entered while it is still locked and the daily invitation is already due, the invitation lets the baby in and the scene-lock popup closes itself while it is still opening. After that, the scene-lock bookkeeping is left wrong. Later attempts to hide the mask try to close a popup that no longer exists, and a new mask cannot be shown. The flow that follows, tapping a locked tool and buying the Park in the mini store, needs to work. The store should close and every tool should be freed. The Park tests should cover this path.

The show path in the lock-mask code does two things in order. First it assigns `mLockMaskHandle` from the result of `modalityManager.Add(...)`. Then it subscribes to `CloseCompleteEvent` to clear the handle. The hide path assumes the handle is live and calls `mLockMaskHandle.Parent.GetComponent<AppModalView>().Close()`. Nothing in the show path expects the mask to close during `Add`. With the daily invitation due, the lock mask probably notices the invitation straight away and closes itself while it is opening.

If that close completes inside `Add`, the close event fires before anyone listens. The assignment then stores a handle to a popup that is already gone. Two things break after that. The next hide call dereferences a `Parent` that is null, so it throws. Every later show is skipped, because the handle is non-null.

My fix is to build the `AppModalHandle` first, store it and subscribe to `CloseCompleteEvent`, and only then pass it to `modalityManager.Add`. A self-close during opening then clears the field as it should. I considered checking the popup's state after `Add` returns, but that guesses at how the modality manager works inside. Listening before opening holds no matter when the close happens.

I also make the hide path defensive. If the handle's `Parent` is already null, I drop the handle instead of calling `Close` on it. This covers any other route that tears the popup down without raising the event. The `== null` check should also catch a destroyed Unity object.

In the tests, `Enter` gets a `due` flag that sets `nextDailyTime` an hour in the past instead of an hour ahead. The existing callers stay on the not-due default. The new Park test builds the scene-lock popup and the mini-store popup with a Park buy button. It enters locked with the invitation due, then asserts that:
- no `Game_SceneLock_Popup` remains;
- `dailyInvitationCount` is 1;
- the swing is still not free.

Then it taps the swing and has the test billing double accept the next purchase. It clicks the Park button in the mini store and asserts that the store has closed and that both `Swing` and `Icecream` are free. That checks the stale handle no longer gets in the way of the purchase that unlocks the scene.

Separately, the Park, Race and Feed tests no longer dispatch `RewardedAdReadySignal` or `RequestRefreshButtonRvSignal` by hand after `MakeReady(true)`. They now rely on the ad-ready state reaching the free-tool and replay buttons by itself. That probably depends on a change elsewhere, in the rewarded-ads test double or in how views refresh. I still need to check that `MakeReady` alone drives the `FreeSwing` display and the replay button colour.